In GetAppDataFolder, the local names cda, a6Dest and ordinaryOldDest are cryptic, so it is hard to tell which path is the old-name folder and which is the new one. Readable names are wanted so the rule about which folder takes priority is plain to anyone maintaining it, with behaviour unchanged.

GetAppDataFolder takes the CommonApplicationData path and builds two candidates from it, one under Branding.AppName and one under Branding.OldAppname. If the old-name folder exists, the method returns it untouched. Otherwise it creates the new-name folder when it is missing and returns that. The logic is fine, but cda, a6Dest and ordinaryOldDest say nothing clear. The meaning of the "a6" prefix is unclear, and "ordinary" adds nothing. The comments already talk about "the old name" and "the new folder," so I will name the variables commonAppData, newFolder and oldFolder to match that wording.

This is a pure rename. The check order, the CreateDirectory guard and the return values all stay the same. I am making the same kind of cleanup in ToVerboseForm, where sh becomes hexDigits. No callers change, since only locals are renamed. A test would only need to confirm the existing behaviour: when the old-name folder exists, it is returned and the new one is not created; when it does not exist, the new folder is created and returned.